The mesh `Update` method that turns the four-vertex quads from `CubeVertices.GenTranslatedPosTexNormalColVertices` into triangles uses two opaque local names, `ftemp2` and `ftemp`. You cannot tell which array is the source and which is the output, which makes the vertex-copying loops hard to read and easy to get wrong. These locals should have names that say what each array holds. The generated vertex data and rendering must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Today `Update` asks `CubeVertices.GenTranslatedPosTexNormalColVertices` for a float array laid out as groups of four vertices per quad, and stores it in `ftemp2`. It then sizes a second array, `ftemp`, at `numWriteCubes * 9/6`. It walks `ftemp2` in steps of `4 * Comps.NumCoordsPerVx()` and copies three vertex ranges for each quad. The first is the first three vertices, the next is the third and fourth, and the last is the first vertex again. That produces two triangles per quad, and `SetData(ftemp)` receives the result. The logic is fine. The trouble is that `ftemp2` is the input and `ftemp` the output, and nothing in those names says so.

I'll rename `ftemp2` to `quadVertices` and `ftemp` to `triVertices`, since one holds quads and the other the triangle list built from them. I'm renaming in place rather than pulling the three copy loops into a helper or rewriting the index arithmetic. Either of those would risk changing the output, and the goal here is clarity only. Nothing else in the method changes: the `face != CubeFace.None` division, the `9/6` sizing, the loop bounds and the `toWrite` counter all stay the same.

Both arrays are locals, so nothing outside the method depends on these names. The other renames in this cleanup, such as `EuclideanDistance` and `triggeredTnts`, have their own call sites updated alongside them. A useful test builds this mesh with and without a face and checks that the array passed to `SetData` matches, element for element, what the current code produces.